The main form's code does not build. The exit prompt uses a company name, and location loading uses a current clinic ID, but neither is declared on the form. The location list still builds the old combo item type, not the one the rest of the form now uses. The exit path's "fake it" call also needs to reach the right handler. The form should compile and behave consistently again.

The unsaved-edits exit prompt concatenates gCOMPANYMANE into its text and uses it as the MsgBox title, but nothing on frmMain declares it. LoadLocations filters on gCurClinicID, which is also undeclared. I will declare both as private fields on this partial: the name as "Platinum", matching the gsSystemName another partial now declares, and the clinic ID as an Integer. That ID defaults to 0 until something assigns it, so LoadLocations probably lists nothing for clinic 0. I still need to check where the current clinic gets set.

The location combo adds clsComboItem. The other frmMain partials and frmReferringProvider now cast selections to Combo_Item and read Item_Value, so I will build Combo_Item(lKey, sKey) here too. Otherwise casts elsewhere would fail at run time. I still need to confirm that its constructor takes a value and a text in that order.

On exit, after setting e.Cancel, the code calls frmMain_Closing. I am pointing that call at frmMain_Closed, which probably does the close-time work. A CancelEventArgs is still an EventArgs, so passing e fits. A test should check three things: the form builds, the prompt names "Platinum", and locations load as Combo_Item entries.